The player's asset message the server sends carries icons, an unnamed second field and a cue, but nothing about free spins. The server now tracks how many free spins a player has, and the client has no way to read that count. Without it, the client can't show or use the player's remaining free spins when their assets change. The client's message class needs to carry this count in a way that stays wire-compatible with the server: it must serialize, parse, merge and build correctly, and be optional.

The message class in namespace com.zenradex.proto handles three fields. Field 1 is icon_ids, a repeated int32 written with WriteInt32Array. Field 2 is not visible here. Field 3 is cue_id, an optional int32 with a presence flag, hasCueId. WriteTo, the serialized-size computation, MergeFrom, the builder's parse loop and the setter each cover these fields. Any tag they don't recognise falls outside the known cases, so a count the server sends under a new field number is never read into the message.

I'll add free_spin_times as field 4, an optional int32, following the cue_id pattern exactly. That means a private flag plus value, HasFreeSpinTimes and FreeSpinTimes getters, a guarded write of field 4, a matching ComputeInt32Size entry, a merge that copies the value only when the other message has it, and a builder SetFreeSpinTimes. The parse case is tag 32, since field 4 with varint wire type 0 encodes as 4<<3 = 32. A tag that doesn't match the field number would silently drop the data. The presence flag matters. NetMgr's player-data handler should overwrite the cached freeSpinTimes only when HasFreeSpinTimes is true, so that a value of zero can't be confused with an absent field. Using a plain int with no flag would lose that distinction.

The field number has to match the server's .proto definition, which I still need to confirm. A test should round-trip a message with FreeSpinTimes set, including zero, and check that it comes back present with the same value. It should also check that a message without the field reports HasFreeSpinTimes as false, that the serialized size equals the bytes written, and that merging copies the field only when it is present.